The match-flow test that plays from the match panel through to the end screen and presses exit still carries leftover debugging scaffolding. It pulls the private results object out of the end screen by reflection and writes scores, rewards, wallet and league lines to the test output. It then waits for the front end and writes another status line before checking the outcome. I want this test to pass or fail on its assertions alone, with no diagnostic noise in the output.

Right now, once the end screen becomes active, the test reads the private field `m_Results` off `EndFlowScreen` by reflection and casts it to `MatchResults`. It then writes scores, trophy and coin rewards, promotion state, the trophy wallet amount and the current league index to `m_Out`. None of that feeds an assertion. After invoking `ButtonEvent_Exit`, it calls `Engine.RunUntil` and discards the result, logs the top state and the screen flags, and then re-evaluates the same three-part condition inside `Assert.True`.

None of it feeds an assertion, so it's just noise now. The reflection on `m_Results` also couples the test to a private field name for no testing benefit. If that field were renamed, the test would throw even though the flow being tested still works. So I'm dropping the results read and both output lines. The wait and the check become a single `Assert.True(Engine.RunUntil(...))` using the same condition and the same 600 limit, which matches how the end-screen wait just above is already written. I'm keeping the reflective call to `ButtonEvent_Exit` because it is the actual action under test: it mirrors the NGUI binding. The 60-frame settle before it stays as well.

The test should still pin down three things: the match gets played at all, the end screen activates, and exit returns to `FrontEndState` with `MainMenu` active and the end screen gone. Reward values belong in the neighbouring server-answer test, not here. `m_Out` may become unused in this test, but other tests in the class probably still use it, so I'm leaving it alone.